The test fixture's list of registry keys, which it creates and cleans up, includes "Software/Brimeto/OtherTestApp", and the tests no longer need it. Trim the list to the keys the tests actually use, so setup and teardown touch only what is needed.

TestKeys in Security.Tests holds every registry path the fixture treats as test-owned: two fake Office versions, an Office "Test" key, the ZwCAD 2098 key, and two Brimeto app keys, TestApp and OtherTestApp. Probably these are created or wiped around each test. The OtherTestApp entry looks like a leftover. The Other uuid constant may be what now covers the "second app" case, though I still need to confirm that. If so, keeping the key only means an extra path is written and deleted for no reason.

The fix is to drop that single entry and keep the rest of the array in order. Before I do, I need to search the file for "OtherTestApp" to make sure no test still reads, asserts on, or relies on that key being present or cleaned up. If one does, that test must change as well, or it would leave a stray key behind. The remaining tests should pass unchanged.